Several callers of the image library refer to enum members that do not exist yet. The pixel-size switch uses Comp8, Comp16 and RGBA8, and the display setup uses SnapModes.Center. A zero-initialised PixelTypes field also has no named value. The project needs these names to resolve, without shifting the numbers of members that already exist.

Right now PixelTypes starts at PixelBoolean=1 and ends at PixelComplexDouble=11. Its summary says that a zero-initialised field holds no named member. SnapModes has only Synchronous=0 and Asynchronous=1. Many callers use names that were never defined, such as UnsignedInt16, USHORT_GRAY, PIX_FLOAT, Real64 and Float. Where an existing member has the same meaning, I point the caller at it: Pixel2Byte, PixelFloat or PixelDouble. Comp8, Comp16, RGBA8 and a Center snap mode have no existing equivalent, so I define them in the enums. The pixel-size switch in another file expects Comp8 to be one byte and Comp16 and RGBA8 to be four.

I give PixelTypes an explicit None=0 so that the default value has a name, and I update the summary to match. The new members go after the existing ones, as 12 to 14 in PixelTypes and 2 and 3 in SnapModes, so no current value is renumbered. That matters if the values are stored or passed across an interop boundary. The enum after StructuringShapes gains Square and Circle, probably for a caller I still need to find. BufferModes.Never and RangeModes.Manual, used by the display setup, still need a look. Tests should pin default(PixelTypes) == None, the numeric values of the existing and new members, and the byte size returned for each new pixel type.